On Mac and Linux, pressing left or right on a controller's d-pad still changes the selected slot while a power-up is active. Firing then uses a different slot from the one the player armed. The other platform path does not allow this, and the d-pad should keep the current slot until the power-up is done.

Keyboard driving also misbehaves. Holding A/D or W/S while the axis reads zero, for example with both keys held, pushes the tank at full speed in one direction. The tank should not move then.

In the Mac branch, slot cycling relies only on Input.GetButtonDown for the "XBox DPAD Left/Right Mac" buttons, and nothing consults slotActivated. In the Linux branch, the final else runs whenever the horizontal d-pad axis isn't being handled by the dpadPressed logic, and it also ignores slotActivated. So while a power-up is active, a d-pad tap moves selectedSlot, and SelectSlot runs every frame. The armed item silently changes under the player. The other platform path, and the note about a missing slotActivated check, both suggest that gating on slotActivated is the intended behaviour.

I'll add a !slotActivated condition to both Mac GetButtonDown checks. In Linux, I'll turn the trailing else into else if(!slotActivated) so the dpadPressed reset logic still runs unchanged. I'd rather not put the guard inside SelectSlot, because that would change behaviour on every platform and every input path. The Mac comment needs updating so it no longer claims a missing slotActivated check.

For the keyboard, I keep full speed per direction from Mathf.Sign. The catch is that Mathf.Sign(0) returns 1 in Unity, so any frame where the key is held but Horizontal or Vertical reads 0 drives the tank positively. That happens with both opposing keys held, and probably on axis-smoothing frames too. Requiring the axis to be nonzero alongside the key check fixes that and leaves keyboardInput at zero for that component.

A test should start a power-up, press DPAD Left along with Fire on the current platform, and assert two things: selectedSlot is still 0, and the shell count reflects that the active slot was used.